ApplyService decides whether a device model is in service scope by the material's EquipmentType. Today it treats materials with EquipmentType 619 as whole machines and rejects those stored with 618. Our material data marks whole machines as 618, so legitimate whole-machine requests fail with "该设备不在服务范围或是设备型号有误,请联系客服进行处理!". Whole machines typed 618 should be accepted and get a work order. A model whose only material is typed 619 should get that same out-of-scope reply.

The ApplyService path looks up the DeviceSUK model in sms_material. It probably filters on EquipmentType equal to the value of the 整机 member of the equipment-type enum in Bralera.Models. That member is currently 619, while 商用 is 618. The existing test inserts M1/X1 with type '619' and passes only because it matches that wrong constant. Real whole-machine materials carry 618, so they fall through to the out-of-scope message.

The smallest fix is to set 整机 to 618, because every caller that compares against the enum then picks up the right code at once. Rewriting each query to hard-code '618' would scatter the magic number. After the change, 整机 and 商用 have the same value, so they act as aliases. A switch over both members, or printing the enum name, could behave oddly or fail to compile. I still need to search for such uses and for anything that persisted or compared 619 on purpose.

The test should hold both sides of the boundary. M1/X1 moves to type '618' and must still produce a work order with RepairType 1496 and the resolved consumer town 350102. A second material, M9/X9, typed '619' under the same brand B1, must get the out-of-scope message, just like the unknown model X2. This way the filter is shown to check the exact type, not only that some material with that model exists.